If a headset connects after the app has started, the engine keeps the device profile it read at startup, so the lens separation and other optics stay stale. When the headset reports that it has connected, the profile should be read again so rendering matches the headset now in use.

Booting on a headset reads the profile through getConfigInfo once. The existing boot test checks the values that come from that: a lens separation of 6.4 and a right-eye viewport at x 1280. Nothing I can point to reads it again. When the Android side later sends onSdkConnected to TorbenixEventModule, the SDK probably just notes the event, and TorbenixManager.SDK.Info.device keeps the old lenses. I want that event to trigger a fresh getConfigInfo read and an update of Info. Re-reading only on this event is cheaper than polling every frame, and the event exists for exactly this moment.

The test boots on a headset, then changes the getConfigInfo answer so the separation is 6. It sends onSdkConnected with an empty JSON body, runs one frame in case the handler applies the profile on the next update, and checks that the separation is now 6. The System.Threading import seems unused in this file, so I am dropping it.